When the update catalogue lists a flasher version that can't be parsed, such as "1.3-beta", the update check fails instead of ending cleanly. After a declined update, the Update page's buttons can also stay disabled. Both cases should leave Retry, Next, Back and Cancel usable.

Today the check builds `new Version(versionString)` straight from the catalogue entry. Any malformed string, "1.3-beta" for example, throws, so the check never finishes its normal path. The status is never set and `m_enableButtonsDownloadingEndedDelegate` is never invoked. I'll switch to `Version.TryParse`. On failure it shows the `unableToParseDatafile` resource, re-enables the buttons and returns true, the same way a failed connection ends, so the user can press Retry. I'm not letting the exception go to a generic catch, because the user should see a specific message and the buttons must be restored either way. Separately, when the user declines an offered update, the branch sets `success` but never re-enables the buttons. When the wizard returns to the Update page, Back, Next and Cancel are left dead. I'll invoke the enable delegate there as well.

The tests should pin down three things. First, cataloguing "1.3-beta" produces the `unableToParseDatafile` status. Second, Retry and Next are enabled afterwards, and a valid catalogue then reports `upToDate`. Third, after declining an update and reactivating the Update page, Back, Next and `cancelBtn` are all enabled.